The GetHashCode overrides across our Ebx types all use the same FNV-style mixing, but they are written inconsistently. Many copy FNV1Hash.Prime into a local constant (named p in most places, prime in others), and a few name the accumulator FNV_hash, n or w instead of hash. This makes the methods harder to skim and compare, and harder to search. I want them to read the shared FNV1Hash.Prime directly and use a consistent accumulator name. The hash values themselves must not change, because existing callers and collections depend on them.

In this file's GetHashCode, the method declares a local const p equal to FNV1Hash.Prime. It starts hash at FNV1Hash.Init and then folds in about twenty fields in a fixed order, each as (hash * p) ^ field.GetHashCode(). The fields start with BoundingBoxMax, BoundingBoxMin and SpawnRateModifiers, and end with IsParticleMaxCountOverrideSet. The same pattern, with the same one-line alias, appears in many other GetHashCode methods, some inside an unchecked block and some not. A few of the others skip the alias but use their own accumulator names, such as FNV_hash, n or w.

Nothing is broken here. The problem is style drift. The alias adds nothing: FNV1Hash.Prime already names the value, and it is probably a compile-time constant, since const int p = FNV1Hash.Prime would not compile otherwise. Replacing p with FNV1Hash.Prime therefore gives the same expression and the same value. Making the code uniform means a reader sees the real source of the multiplier every time, and a search for FNV1Hash.Prime finds every mixing step.

I considered going further and moving the whole pattern into one shared helper, or switching to System.HashCode. Both would change the numbers these methods return, or at least put the exact bit pattern at risk. They would also mean touching every caller's assumptions. The narrow edit is to inline the constant and, where the accumulator has an odd name, rename it to hash. That keeps every field, its order, the operator precedence and any surrounding unchecked context exactly as they are. In files that write hash * FNV1Hash.Prime ^ x without parentheses, multiplication still binds before XOR, so those lines keep their meaning. The two methods that use h I leave alone, apart from inlining the prime. Renaming them is optional, and I don't want to widen the change for no reason.

Overflow needs a careful look. Some of these methods, including this one, build the hash without a visible unchecked block inside the method. Whether they wrap or throw depends on the project's checked-arithmetic setting. Inlining a constant does not change whether the multiplication is checked, so behaviour under overflow stays exactly as it is today. The comment above Init in this file talks about an unchecked cast. I keep that comment as it is, but it is worth a quick check that it still matches how FNV1Hash.Init is defined.

The same edit has to be applied to every type that uses the alias or a stray accumulator name. That includes the ones with p, the ones with prime (one of them declared on the same line as hash), and the FNV_hash, n and w variants. No Equals method needs to change, because the set of fields hashed stays the same. The comments about reference hashing of lists and non-null Key/Value still apply unchanged.

A test should lock down that this change preserves the values. For a few representative types, including this multi-field one, I would build an instance with known field values and assert that GetHashCode returns the same integer it returned before the edit. I would also assert that two instances that are equal under Equals produce equal hashes, and that changing a single field, for example a bool flag like IsBoundingBoxMinSet, changes the result. That confirms the field order and the mixing steps survived intact.